The toolbar handlers and download helpers have names that contradict what they do. The "remove" handler only pauses items, the "selection changed" handler resumes them, and several helpers are named the same backwards way. I want names that match the behaviour so nobody wires or edits the wrong command.

Today `HandleRemoveClicked` either calls `CancelDownload(null)` and then `ResumePausedItems`, or calls `RemoveSelectedItems`. That second method only calls `CancelDownload` on each selected item and removes no rows. The row-level `PauseButtonClicked` case also calls `CancelDownload`, so that helper is really a pause. `HandleSelectionChanged` calls `PauseItem2(null)` or `StopSelectedItems`. `PauseItem2` is also what runs on newly added Paused items, which are resumed, so it is really a resume. I rename the handlers to `HandlePauseClicked` and `HandleResumeClicked`, the helpers to `PauseItem`/`ResumeItem`, and the selection methods to `PauseSelectedItems`/`ResumeSelectedItems`, and I fix the comments.

`ResumeItems`, which actually cancels each active item, becomes `CancelActiveItems`. This is a pure rename. The null-means-all-items convention and the `ResumePausedItems` call stay as they are; whether that call belongs after pausing everything needs its own look. Event wiring for the two handlers and every caller of the old names must be updated. A test should confirm that clicking each command, with and without a selection, reaches the same underlying actions as before.